When a guest is called away from watching fireworks or a ride before the watch finishes, the head look-around animation keeps running. The guest walks off still turning their head. Leaving the watch early should stop the look-around, the same as finishing it normally does.

Today WatchFireworksBehaviour builds its WatchFireworksAction inline inside the sequence and keeps no reference to it. The action's stopLookAround is private, so it only runs from within the action itself. When the behaviour is left early, its cleanup only queues stopTracking on the main thread. The look-around coroutine that the action started on the person is never stopped, and the head keeps animating. WatchAttractionBehaviour has the same shape and needs the same fix.

I'll keep the action in a field and make stopLookAround public. The behaviour's exit path can then queue it on the main thread next to stopTracking. That deferral matters because the coroutine drives the animator, and the animator may only be touched on the main thread. Because this can now run before the look-around ever started, or after the person is gone, the fireworks version needs the guard the attraction version already has. It should return if the person no longer exists or lookAroundCoroutine is null. A test should put a guest in place watching a ride, wait until the head layer weight is above zero, and then change the guest to roaming. After some frames it should assert that the head layer weight and the vertical head parameter are back to zero. That test's guest probably needs a voice container set in the blank test assets.